Ride tests that need to tweak the player before a level loads, for example to change upgrades or settings, can't use the shared race helper. So they copy its whole boot, buy and load sequence. Let that helper take a caller's adjustments so the copy can go away.

Today `TestGame.Race(group)` boots a player, clears `newBie`, buys vehicle 1, sets `curLevel`, loads `Scenes.Level`, waits up to 10 seconds for `GameState.Running`, and returns `BikeControlEx.instance`. There is no hook between setting up the data and loading the scene. So `RideTests.Ride` repeats every one of those steps just to call its `setup` action in that gap. The two copies can drift apart, for example in the wait condition, the timeout or the vehicle bought.

I'll give `Race` an optional `Action<PlayerData>` that defaults to null. It runs after `curLevel` is assigned and before `Load`, so a setup can still override level or purchases if it needs to. The null-conditional invoke keeps existing callers of `Race(group)` behaving as they do now. I prefer this to adding a separate overload, since a single path is the point. `RideTests.Ride` then becomes a one-line forward to `Race(2, setup)`. A test should confirm that a change made in setup is visible once the level is running.